The invoice filter returns nothing on the month condition when a date range crosses a year end, such as 1 November to 28 February. Such a range should match invoices in November through December and January through February, so these searches give correct results.

Today the month clause of strSqlCmd has one special branch, which matches all of 1 to 12, and otherwise uses "month(M.IM_Date) between FromDate.Month and ToDate.Month". When FromDate.Month is greater than ToDate.Month, as with November to February, that becomes "between 11 and 2". SQL treats this as an empty range, so this alternative of the OR matches no rows. The fix is a new branch placed before the plain between, taken only when FromDate.Month > ToDate.Month. It emits "month >= from or month <= to" and closes the parenthesis the same way the other branches do. Splitting the range into two disjoint parts is simpler than swapping the bounds, and swapping would select the wrong months.

Equal months and normal ascending ranges still fall through to the existing between. The preceding all-months branch keeps priority. I still need to check the surrounding conditions that lead to these branches. The values are integer months, concatenated like the existing code does. A test should cover Nov–Feb returning invoices dated December and January and excluding June, and a Mar–May range behaving as before.